Several agent SDK paths still fail in ordinary use, and the command tests should pin each one down. After `Reset`, updating the log settings fails because no remote settings are held. A start that fails while the server is down, then succeeds on retry, runs the removal handler more than once. A live update whose file path is a bare file name is not saved. Stopping the hub connection does not stop its reconnect attempts. One truncated event buffer file should not keep the other buffered events from being sent. Calling `AddGenericListeners` twice should keep the listeners from both calls.

I start with remote settings. `UpdateLogRemoteSettings` reads the cached `SDKRemoteSettings` and writes level, enabled flag and depth straight onto what it gets back. After `Reset` the cache can come back as a success that holds nothing, so the update throws instead of applying. I will fall back to a fresh `SDKRemoteSettings` when the cache holds none. That is better than returning a failure, because the agent is asking to apply settings and nothing holds it back. The test calls `Reset`, reads the cache once, and asserts that the update succeeds.

The removal handler is the subtler case. `StartAsync` adds `WhenAgentIsRemoved` to `AgentWasRemoved` on every call. If a start fails after that line, for example because the settings download returns 503, and a later start succeeds, the handler is attached twice. I will detach it just before attaching it, so any number of starts leaves exactly one subscription. To reproduce this, the test fails the first start with a `ServiceUnavailableException`. It then clears the private static `_lastStartCall` by reflection, because otherwise the start throttle would block the second call. After the second start it waits for the hub to connect. At the end it waits for the listener's closing log line to reach the log file before checking that file. That way the assertion that the handler ran to the end, once, is not racing the file write.

For live update, `SaveStreamToFile` takes `Path.GetDirectoryName` of the target path. For a bare name such as `printer-agent-2.1.0-saved.zip` that is empty, `Directory.Exists` returns false, and `CreateDirectory` is then called with an empty string, which throws. I will skip creating a directory when the name is null or empty, so the file is written relative to the current folder. I will also dispose the downloaded package stream, which currently stays open. The test drops the package into `AppContext.BaseDirectory` and sets a `FilePathFactory` that returns a bare name. That shifts the later update counts by one, so the 3.0.0 update becomes the third.

For the hub, `OpenConnectionWithPolly` retries every 30 seconds by default and has nothing that stops it. `StopConnectionAsync` only stops `_hubConnection`, so the retry loop keeps going. I will keep a cancellation source, pass its token through `ExecuteAsync` into `StartAsync`, and cancel it at the top of `StopConnectionAsync`. The test points the SignalR endpoint at `http://127.0.0.1:9/`, where nothing answers. It waits for the first instability warning, stops the connection, then waits 35 seconds. After that it asserts the warning appears exactly once in the uploaded logs. Related to this, `HandleHubApiEndPoint` restarts the connection without awaiting it. I will make it async and only log "SignalR instance has been updated" after the restart has actually completed.

Two behaviours are probably fixed in code I still need to check. The first is the event buffer: a file holding truncated JSON should be left where it is while the readable events still go out in the batch. When the server is gone, both that file and the new event file should remain, so the test expects two files. The second is `AddGenericListeners`: the test now chains two calls. If the second call replaces the first list, `PrintTestPage` would never fire, so I need to confirm that the calls accumulate.

Each test asserts on what a user sees: request counts, files on disk, lines in the log. It does not assert on internal state, apart from the reflection step that bypasses the start throttle.